The structure evaluator no longer matches the rest of the core. It still uses structure reason names and a suggestion result shape that the enum and the advisor no longer provide, so the code probably fails to build. I want the evaluator updated so that unknown pieces and unsupported pieces report the current reason values, and suggestions from the advisor still end up in the report.

Right now, when a report is not accepted, the evaluator stores the result of StructureAdvisor.Suggest in a StructureSuggestion array. The advisor probably returns a List<StructureSuggestion> now, so the local variable should take that type. The foreach that copies each defect into report.Suggestions works the same with a list, so nothing else in that block needs to change. The unknown-piece branch picks NotInGraph or NotAPlacement based on node.ValidPose. The death branch maps DeathCause 3 to NoSupportsFound, 2 to WeightType, and everything else to BelowMinimumSupport. The enum probably renamed those values. The direct mapping is UnknownPrefab for a valid pose missing from the graph, InvalidPose otherwise, Floating for cause 3, and SupportersCollapse for cause 2. BelowMinimumSupport stays as the fallback.

I'm renaming at the call sites rather than adding aliases back into the enum. Aliases would leave two names for the same meaning. The conditions and the fallback stay exactly as they are. A test should check four things: each death cause (3, 2, and some other value) maps to its reason, both ValidPose states on an unknown node give the right reason, and a rejected report ends up holding every suggestion the advisor returned.